The per-frame key-state update also copies the current selection flag into its "previous" copy, mixing selection tracking into keyboard handling. The tab-separated file loader also strips carriage returns by hand. Keep the key update about keys only, and simplify the loader.

The key-state update walks the key arrays. For each key it shifts the hit flag into the "previous" slot and recomputes it from the hit state and the lock flag. After the loop it also sets Config.IsSelectPre from Config.IsSelect. That last step has nothing to do with keys. I want the routine to manage only the key arrays and to drop that assignment. Before I remove it, I still need to confirm where else IsSelectPre is kept current. Any code that detects a change in selection by comparing IsSelect with IsSelectPre would probably stop working if nothing else updates it. A test should check that a selection change is still seen exactly once.

The loader calls TrimEnd('\r') on each line and then splits the trimmed copy. File.ReadAllLines already breaks on \r\n, \n and \r, so the lines it returns carry no trailing carriage return. I can test and split the line directly. Blank or whitespace-only lines are still skipped by the Trim().Length check. A test should load a file with CRLF endings and blank lines and confirm the same rows and fields come back.